While I hold and drag the on-screen steering wheel and the vehicle is moving, the wheel keeps jumping back to the vehicle's own steering angle instead of staying where I turn it. It should follow the vehicle only when nobody is holding it.

In Update, when wheelDrive.isMoving is true, the wheel is overwritten with wheelDrive.angle * steeringWheelDegreeMultiplier unless mouseDown is set. But mouseDown does double duty. The comment in OnPointerDown says Dragging has to run after mouseDown is set so that the first touch only stores the start angle. So Dragging probably treats mouseDown as a "first contact" marker and clears it once that angle is stored. After that, for the rest of the hold, Update sees mouseDown as false and snaps the wheel back under the player's finger.

I don't want to change how Dragging uses mouseDown, because the start-angle behaviour depends on it. Instead I'll add a separate wheelBeingHeld field that means only "the pointer is down on the wheel". OnPointerDown sets it, Update checks it, and the pointer-up handler has to clear it, otherwise the wheel would never follow the vehicle again. I also need to declare the field and check that nothing else clears it while the pointer is still down. A test should hold and drag the wheel across several frames while the vehicle moves and confirm the rotation is not overwritten. After release, the wheel should resume tracking wheelDrive.angle.